The web service agent's Login now reports the signed-in user's id through its second out parameter, not a bookmark. The tests still call that value bookMark, and the fixture setup has a comment claiming the returned bookmark is unused. A reader of the tests is misled about what Login returns. Please bring the test code in line with the current meaning of that output, so the names and comments describe a user id. While there, tidy the one fully qualified Sha1Encode call so it matches the other calls in the file. No test behaviour should change.

Every test in this fixture that logs in follows the same pattern. It declares two strings, sessionId and bookMark, calls wsa.Login with a user name, a SHA-1 encoded password and "0", and receives both strings as out parameters. Only sessionId is used afterwards: it is assigned to wsa.SessionId, and in TestZValidSessionId it is also checked with IsSessionValid. The second out value is never read. The comment in TestFixtureSetUp states this outright, but it calls the value a bookmark. That is now stale, because Login hands back a user id in that slot. The code compiles either way, since out-parameter names at the call site are local choices. The trouble is purely one of readability and of trusting the comment.

I'm renaming the local to userId in each place it occurs: the fixture setup, the fake-password login, GetUpdatedMeetingWithBadId, and TestZValidSessionId. I'm also updating the setup comment to say the user id is unused. I could pass a discard instead, but that depends on the language version the test project targets, and I'd rather not check that for a naming fix. A discard would also lose the hint about what Login returns. I'm keeping the variable and only changing its name.

In TestFixtureSetUp, the Sha1Encode call is written as GalvoTia.Utilities.Other.SecurityUtils.Sha1Encode, while the other tests call SecurityUtils.Sha1Encode directly. So the needed using directive is probably already in the file, and the short form should resolve the same way. I'll confirm it still builds. Nothing else should move. The arguments to Login, the session handling, and the assertions all stay as they are. No new test is needed, because behaviour doesn't change. The existing tests, especially TestZValidSessionId, should pass exactly as before.